The code generator produces C# that often does not compile or silently drops columns. Tables with nvarchar, char, bigint, bit, decimal or numeric columns get no assignment in the generated single-row load method, because only varchar, int, float and datetime are handled. The type mapping emits names that are not C# types ("boolean", "numeric", "uniqueidentifier"). The save code always reads detail.sYHID, even for tables without that column. Generated classes should compile and load every common column type, with sensible defaults, so the output works without hand-editing.

The generator builds C# source as strings. In the method that fills a detail object from myTable.Rows[0], a switch on sSQLType writes one assignment per column, but it only knows varchar, int, float and datetime. Anything else hits `default: continue`, so an nvarchar, char, bigint, bit, decimal or numeric column simply never gets loaded. Nothing fails at generation time; the field just stays at its default, which is the worst kind of failure for generated code.

I'll widen that switch by stacking case labels where the conversion is the same. nvarchar and char take the same ToString().Trim() path as varchar. decimal and numeric join float on Decimal.Parse. bigint needs long.Parse and bit needs bool.Parse. A DataRow value for a bit column turns into "True" or "False" under ToString, which bool.Parse accepts. Stacked labels keep the pattern the switch already uses, so I prefer them to a separate lookup table that would duplicate the type knowledge.

The SQL-to-C# type mapping has three outright wrong results: bit returns "boolean", numeric returns "numeric", and uniqueidentifier returns "uniqueidentifier". None of these is a C# type, so any generated field declaration using them breaks the build. They become bool, decimal and Guid. numeric going to decimal also matches the Decimal.Parse now emitted in the load switch. uniqueidentifier still has no case in that switch and keeps falling through to `continue`, but at least its declared field now has a real type.

The default-value helper branches on C# type names, since it already returns "0.0m" for "decimal", so it has to understand the new names too. Guid gets Guid.Empty. For long and bool I only step in when sDefaultValue is null or blank, returning "0" or "false". Otherwise the column default is passed through as before. I need to check whether bigint already maps to "long" in the mapping function, because the long branch relies on that, and whether some other branch earlier in that helper already catches long or bool before mine.

In the save method the generator always emits `try {sUserID=detail.sYHID;}catch{}`. The try/catch guards nothing at compile time. If the table has no sYHID column, the detail class has no such member and the generated file will not build. I'll emit that line only when one of the columns in dt has sObjectName equal to "sYHID", using a plain loop over dt in the same style as the surrounding code. sUserID stays initialised to an empty string, so tables without the column still get a valid value.

To test this, I'd generate code for a table that has nvarchar, char, bigint, bit, decimal, numeric, uniqueidentifier and datetime columns and no sYHID, then compile the output. The test should assert that the load method assigns each of those columns except the uniqueidentifier one, using the matching Parse call. It should check that the field types come out as string, long, bool, decimal and Guid. It should check that defaults for blank long, bool and Guid columns are 0, false and Guid.Empty. A second table that does have sYHID should still produce the sUserID assignment.